Callers of the hero HP setter and the HUD popup method must always spell out the flags, even when they want the usual behaviour: show the HP change on the HUD, and show a plain non-critical number. This makes common calls noisy. Make those usual choices the defaults so callers can leave them out.

Right now `SetHP(long val, bool makeHud)` and `MakeHud(long val, bool isCri)` both require their boolean argument. Most callers probably want the HUD shown when HP is set and a non-critical popup. So every call site repeats `true` or `false`, and some of the other files I'm editing want to call these with just the value. I'm giving the two booleans default values: `makeHud = true` for `SetHP` and `isCri = false` for `MakeHud`. I prefer this to adding overloads because defaults keep one body per method, and existing calls that pass the flag explicitly compile and behave as before.

`SetHP` still forwards to `ChangeHP(val - HP, makeHud, false)`, so only the defaulting changes. I'm leaving the actor null check in `MakeHud` alone; that's a separate issue. A test should confirm that `SetHP(x)` shows the HUD difference and that `MakeHud(v)` behaves like `MakeHud(v, false)`.